A scenario run as a local batch script can hang if it writes a lot to standard output or standard error. The provider redirects both streams but only reads them after the script is expected to have exited. A chatty script fills the pipe, blocks on its next write, and never finishes, so the scenario stalls. Scripts of any output size should run to completion. The full standard output and standard error should still be captured and reported in the operational log together with the exit code, the same way as today.

Right now the provider sets RedirectStandardOutput and RedirectStandardError on ScriptProcess, starts it, and reads nothing until the completion path. That path calls StandardOutput.ReadToEnd() and then StandardError.ReadToEnd(). The existing comment already admits the flaw: a script that writes more than the pipe buffer holds blocks before it exits. Reading one stream to the end before the other also risks a deadlock, because the child can block on a full stderr pipe while we wait for EOF on stdout. Both streams need to be drained while the script runs, not after.

The fix I'm choosing is to subscribe to OutputDataReceived and ErrorDataReceived before Start(), call BeginOutputReadLine() and BeginErrorReadLine() right after Start(), and append each non-null line to its own StringBuilder field. I considered reading the two streams with a pair of tasks, but the event model is the usual Process pattern and keeps the start code short. The handlers run on thread-pool threads, so each append locks its buffer, and the completion path takes the same lock when it calls ToString(). A null e.Data marks end of stream, so it is skipped. One side effect: AppendLine normalizes line endings and adds a trailing newline, so the captured text may differ slightly from a raw ReadToEnd.

An edge case is ordering at completion. Exit alone does not mean the async readers have delivered every line. The parameterless WaitForExit() waits for the redirected streams to reach EOF, so I call it before collecting the buffers, even if something else has already seen the exit. Cancel currently kills the process, and WaitForExit should still return once the pipes close. It would be worth a look at whether a grandchild process keeps the pipe open after a kill. The ScriptProcess instance also has to be started only once per object, or the handlers would pile up.

A test should run a script that writes well beyond a typical pipe buffer to both stdout and stderr, possibly interleaved. It should confirm that the run completes and that both outputs appear in full, with the exit code, in the log built by Utility.CreateOperationalLog. A quiet script should still produce empty strings for both streams.